Several lookup methods in the schedule data access code assign a repository result to a local variable only to return it on the next line. The temporary adds noise and trips the project's style rule against redundant locals. The maintainer wants these methods to return the repository result directly. Behaviour must stay exactly the same, so this is purely a readability and lint cleanup.

In this class, GetMasterDataManagerScheduleByNumber and GetAllMasterDataManagerSchedules each get a repository from DataLayerHelper.GetBestPossibleDataLayerInstance().ObjectGenerator. They store the query result in foundSchedule or foundSchedules and then return it. The method above GetMasterDataManagerScheduleByNumber, which filters on ConfigurationId, does the same. The variable is never read again, inspected, or used for logging, so it adds nothing. I'll return the FirstOrDefault call and the GetRecords call directly, keep the repository local and the cast to SqlRepository<MasterDataManagerSchedule> where they are, and drop the blank lines that only separated the temporaries.

There are no edge cases to handle. FirstOrDefault still returns null when nothing matches, and the return types don't change. The same inline-return cleanup applies elsewhere in the project, for example where ActivityGeneral is constructed and where UDFs are fetched from a table. Existing tests covering these lookups should pass unchanged, since only the form changes. If any test is needed, it should pin down that an unmatched ConfigurationId or DocEntry still yields null.